Resolving a TormeLin URL whose path is empty fails, because the code reads the last character of an empty path. Separately, the encryption algorithm given in a URL is ignored when building server info, so connections never use the requested algorithm. Both should work.

In the resolve code, trailingSlash is computed by indexing path[path.Length - 1]. With an empty path this index is -1 and throws, so a URL that carries only host information cannot be resolved. The fix is to guard with path.Length > 0. An empty path then counts as having no trailing slash, which is the natural reading. The segments computed earlier probably still need a check for how they behave when the path is empty, but the crash itself comes from this one index.

In createServerInfo, the alg parameter arrives but algorithm is hard-set to null. Whatever the URL specified is therefore dropped. I'll initialise it from getEncryptionAlg(alg). I'm assuming that helper already exists and maps a null or unknown name to a sensible result. I should confirm it accepts null, because many URLs omit the algorithm. Tests should resolve a host-only URL without an exception, and should check that a URL naming an algorithm yields ServerInfo carrying it.